Building an algo trade from a model crashes with a null reference when the incoming order has no start criteria or no end criteria block. Those blocks should be treated as optional. If one is missing, the trade should simply leave its open/close and start/end time settings untouched, so orders that omit them can still be processed.

Right now the code reads model.OrderStartCriteria.Item and model.OrderEndCriteria.Item directly, then casts with "as" to InclMarketOpenType, StartTimeType, InclMarketCloseType and EndTimeType. The "as" casts and the later null checks already handle an Item of the wrong kind. What they don't handle is the criteria object itself being null. An order without a start or end criteria element probably deserializes with that property null, so the dereference throws before any of the downstream checks run.

The smallest fix is to guard each of the four reads: if the criteria object is null, yield null, otherwise do the same "as" cast as today. Every downstream branch is already skipped when the variable is null, so no other logic needs to change and IsIncludeOpen, IsIncludeClose and the time fields keep whatever defaults they had. A single early return isn't an option because other fields are still set after these blocks. C#'s null-conditional operator would be terser, but I'm using an explicit ternary in case the language version is older. Tests should cover start criteria null with end present, end null with start present, and both null, each building the trade without throwing and leaving those trade properties at their defaults.